Picking a title-block region (name, number and similar) in a scaled or nested drawing frame misbehaves in several ways. The marker rectangle comes out the wrong size in scaled frames. Text is missed when the user works in a non-world UCS. Real values such as a drawing number containing "NO" are thrown away as if they were labels. If RECTANG is cancelled, an old rectangle from earlier work can be used instead. Text inside a nested block that appears under more than one insert is read only once. Region capture should give correct rectangles and complete, correct text in all of these cases.

The region flow has several independent faults, and each one gives a wrong or incomplete result. The first is in how the drawn rectangle is built. `localRect1to1` holds local coordinates that already have the frame scale removed. The code still multiplies each corner by `frameScale` before handing the rectangle to the outer BlockReference, and that reference applies its own overall scale. So the scale is applied twice. I will pass the local corners through unchanged and fix the comment so it says this. The debug line keeps its label; that does no harm.

Text pickup calls `ed.SelectWindow` with points built from world coordinates. SelectWindow reads its corners in the current UCS, so under a rotated or shifted UCS the window lands in the wrong place. I will invert `ed.CurrentUserCoordinateSystem` and transform both corners into UCS. Transforming the two corners does not give a true rotated window: the selection box stays axis-aligned in the UCS. Even so, it now covers the intended area when the UCS is only translated, which is better than before. The existing note that off-screen text is missed still applies.

The label filter compares tokens by substring and ignores case. Any number that happens to contain "NO", or a name that contains "TITLE", is dropped as a label. The filter is meant to drop only the bare caption text. I will switch to an exact, case-insensitive match after trimming a trailing ASCII or full-width colon. The cost is that a single text holding both caption and value, such as "图号：A-01", is no longer dropped. That is the better outcome, because it carries the value. I still need to check whether `normalizedText` is already whitespace-trimmed, since a trailing space before the colon would defeat the match.

The rectangle scan walks the current space and keeps the last closed polyline with four vertices. If the user cancels RECTANG, the scan happily picks up any older rectangle in the drawing. I will record `db.Handseed.Value` when the pending state is created and skip polylines whose handle value is below it. Handles are handed out in increasing order, so only entities created after the flow began qualify. A cancelled RECTANG then leaves `sourceRectId` null, and the existing null path handles that. I will store the value in the pending class as a long.

In the recursive block walk, `processedBlocks` is keyed by the BlockReference ObjectId alone. A nested reference lives inside a block definition. When that outer block is inserted twice, the inner reference has the same ObjectId both times, so its second occurrence, with its own transform, is skipped and its text is lost. I will key on the ObjectId together with `parentTransform.ToString()`. This still stops the exact same path from being processed twice. AutoCAD does not allow self-referencing blocks, so runaway recursion probably cannot come back through differing transforms, but I want to confirm that no other caller depends on the old key.

Tests should cover these cases. The drawn rectangle should match the picked area in a frame inserted at a scale other than 1. Text should be found with a translated UCS. A value containing "NO" should be kept, while "NO:" and "图号：" alone are dropped. Cancelling RECTANG in a drawing that already has a rectangle should yield no source rectangle. Two inserts of a block containing a nested titled block should both contribute text.